Two start-up behaviours have no test guarding them. When a user reorders or resizes grid columns on a screen, that layout should come back the next time the screen opens. The layout is kept in the GridStyle folder under the startup path. The chart report (qt.QtReport) should, after both axes are picked and the search is run, show the searched figures as a single 3D pie. Each slice should carry a customer name and its summed quantity and be drawn in its own colour. Both need end-to-end coverage after a login, so that regressions surface before users see them.

Today the start tests open the console, navigate screens and check records, for example that attachments are deleted. Nothing checks that frmBase.SetGridStyle really brings a saved layout back, or that the chart report turns its search result into a chart. Both paths run through real forms and DevExpress controls, so a break would only show up in use. I want two facts in this class, plus a small screen type the first one can open.

For the grid I need a screen that calls SetGridStyle. No existing screen is simple enough to reason about, so I'll write GridScreen, a frmBase with Name "GridScreen". It holds one GridControl named grdList and a GridView with two visible columns, colCode and colName, each 80 wide. Its Init override calls base.Init and then SetGridStyle(Grid, true). That is the call real screens use to restore a layout and keep it, so the test exercises the shared mechanism rather than a copy of it. The columns are public fields, so the test can move them directly instead of simulating drags.

The test opens the screen through console.AddForm and first checks that Code starts at visible index 0. It then moves Name2 to index 0, widens Code to 155, closes the form and pumps Application.DoEvents, so anything saved on close has run. A second instance must show Name2 at 0, Code at 1 and Code at 155 wide. One edge case matters: files left over from a previous run would make the first assertion depend on history. So the test creates CApp.StartupPath + "GridStyle" and deletes every file matching *GridScreen* beneath it, in all subdirectories, before opening the screen. Whether the style file is written on close or elsewhere still needs a look in frmBase. The test only relies on it existing by the time the second instance opens.

For the chart I navigate to qt.QtReport and take console.CurrentActiveForm. For both axis combos, luehz and luezz, I choose index 0 and then open and close the popup. Setting the index alone may not raise the events the form listens to, so I'd rather behave like a user. Clicking btnOk must raise no dialogs. Then I reach the chartReport control and its ObjChart ChartControl. There must be exactly one series, and its view must be Pie3DSeriesView.

Checking the type alone would let an empty or miswired chart pass. So I read the DataTable behind control.DataSource, require at least one row, and compare the points against the table in order. The point arguments must equal cust_name and the values must equal sumpiece converted to double. I plan to pull the points through ChartDataHelper.GetPoints using the series' argument and value members. Whether that helper exists with that shape in the referenced DevExpress version still needs a look. This way a wrong data member fails the test.

Last, the chart must actually paint. I size the control to 400 by 300, draw it into a bitmap, and sample every fourth pixel in each direction. The distinct colours must exceed the row count plus two, which leaves room for background and outline. Each slice then has its own colour, and a blank render fails. The assertion message carries the count, so a failure shows how close it came.